Several places in the imaging code that build 24-bit bitmaps from the machine's frame buffers compute the row stride with a convoluted round-up-to-24-bits-then-divide-by-8 formula. That formula always comes out to three bytes per pixel, so it suggests padding where there is none, and it has been copied into five methods along with a long comment explaining it. Please simplify the stride calculation so it plainly states the packed, unpadded layout of the frame buffers. Behavior must not change. The goal is readability and keeping future edits from misreading the stride as padded.

Each of these bitmap-building methods reads FrameWidth and FrameHeight from V510MachineSetting, copies the algo or shared VRAM into a byte array, and computes a row stride as ((((width * 24) + 23) / 24) * 24) / 8. Rounding width * 24 up to a multiple of 24 does nothing, because width * 24 is already such a multiple. The expression therefore reduces to width * 24 / 8, which is width * 3. The first method even carries a comment working through a 1000-pixel example to show that no padding is added. The arithmetic looks like the usual DWORD-alignment idiom but is not one, and that is misleading.

I plan to replace every instance with width * 3 (or frame_width * 3) and shorten the comment to say the frame buffers are packed with no per-row padding. I am deliberately not switching to the conventional 4-byte-aligned stride, ((width * 24 + 31) / 32) * 4. Whenever width * 3 is not a multiple of 4, that formula would change the stride and break how the packed VRAM copy maps onto rows. The whole point is to keep the current numbers exactly.

For every positive integer width, the old and new expressions give the same result, because the +23 term is always swallowed by the integer division. A zero width gives 0 under both. Overflow of width * 24 in the old form happens at a smaller width than width * 3 does, so the new form cannot overflow where the old one did not. I also need to confirm that all five sites (the AlgoBitmap reuse path, the shared-VRAM path, the two byte-array paths, and the fid switch) get the change, so no copy of the old formula is left behind. Later in each method the stride is probably passed to the Bitmap constructor or used in LockBits copies, and those calls keep the same values.

A test should assert that the stride equals width * 3 for several widths, including ones where width * 3 is not a multiple of 4, such as 1, 5 and 1001. For those widths, the bitmaps produced from a known byte buffer should match the ones produced before the change, pixel for pixel.